In the member recharge report, searching throws whenever a record has no card number, member number or member name. The search should treat such a missing field as empty, so the record is neither matched on it nor breaks the filter. The other member reports' searches need the same fix.

Today the recharge list is filtered by RechargeModelList = list.Where(...). The predicate calls Contains(strVal) directly on v_card_no, v_hy_no and v_hy_name. If one of these is null when the predicate reaches it for a row, Contains throws a NullReferenceException, and the whole query fails instead of skipping that row. Null-coalescing each field to an empty string fixes this. A null field then cannot match a non-empty search. With an empty search it still matches, because Contains("") is true, which keeps the current "empty search shows everything" behaviour. I am not changing the rest of the predicate: the exclusive bounds on t_pay_time and the i_operation_type == 8 check stay as they are.

The other member report views filter on the same kinds of fields in the same way. They get the same coalescing, and their comments are updated where those comments describe the throw. A test should include a record with null v_card_no, v_hy_no and v_hy_name and check three things: filtering does not throw, the record is excluded for a non-empty search, and it is kept for an empty search.